In the workflow data code, several public methods take parameters with meaningless names such as `v` and `text3`. One example is `GetOwnedProcess(string serviceId, string id, bool v)`, where the flag switches `id` from an owner id to a unit code. Callers and readers can't tell what to pass without reading the body. The names should say what each argument means, and callers and behaviour should stay as they are.

Right now `GetOwnedProcess` takes a bool called `v`. When it is false, the query matches `a.OwnerId` directly against `id`. When it is true, `id` is treated as a unit's code, and the method looks for the nearest unit above it that has the service. The doc comment even has to say "with v set", which only points at how unclear the name is. I'll rename it to `byUnitCode`, which matches what the comment already describes. Then I'll update the comment and the `if (!v)` check to the new name.

The rename touches only the parameter name, so positional callers keep compiling. A caller passing `v:` as a named argument would break, so I still need to search for those. I'll apply the same treatment to the siblings with unclear names:
- `GetEntityData` and `Delete` take an id, so `v` becomes `id`.
- `Update` binds a form, so its `v` becomes `formId`.
- `SetProcessRange` takes SQL-quoted unit codes, so `text3` becomes `quotedUnitCodes`.

Behaviour doesn't change, so existing tests should pass unchanged. Any test I add should only confirm that both branches of `GetOwnedProcess` still return the same rows as before.